The picture component's initialisation no longer matches the shared init-message enumeration in GBasic. It still points at the old "find ini file" member, so the code probably does not build against the current GBasic. Both init failures should still report the standard missing-file message: the missing Database/Message entry in GPicture.ini, and a message store (GPicture.mdb) that cannot be opened. The wording and context passed to ErrorInitMessage should stay as they are.

Init reads the Message entry of the Database section into SError. If that fails, it calls GB.ErrorInitMessage with MessageForInit(EInitMessages.EIniMsg_FindIniFile) followed by " GPicture.ini". If the read succeeds, it opens MMessage on G7Path & "\" & SError. If that fails, it reports the same message kind followed by " GPicture.mdb". The member the file-not-found text lives under in GGBasic.EInitMessages is EIMFile, probably after a rename there, so both references need to follow it. I am keeping the meaning the same: a missing file. I am not switching to some other member of the enumeration. The logic stays the same: the appended file names, the type and method names, and the empty last argument.

Other callers of MessageForInit across the project may still use the old member name, so a search for EIniMsg_FindIniFile is still needed. A test should pin down two things. With no Database/Message entry, Init returns False and the reported text is the file-not-found message followed by " GPicture.ini". With an entry that names a store MMessage cannot open, Init returns False and the text ends in " GPicture.mdb".